Two behaviours lack test coverage. When a hazard such as the Sawblade or MissileCannon has already been broken by a blast, a later blast should not add more smoke to it. Each broken hazard should keep exactly one smoke effect. Separately, the general share path on Android should build a plain-text intent. These outcomes need tests so the smoke effects don't pile up and sharing doesn't quietly break.

The pest-control job test already breaks the Sawblade and MissileCannon and checks mission progress, coins and the PEST_CONTROL achievement before the player enters the DieZone. Nothing checks what happens when an explosion reaches those hazards again. If ApplyExplosionEffect instantiates its effect on every call, repeated blasts would keep stacking smoke. Before the DieZone step, I send ApplyExplosionEffect to each broken object a second time. Then I assert with Assert.Single that exactly one direct child named "Effect(Clone)" exists, iterating the transform as Transform children. The game code probably needs a guard so an already-broken object does not spawn a new effect, and that still needs a look.

The share test checks the screenshot file and the Android and iOS share texts, but it never runs the real share call. Share(string, string) on CydeVik.Social.GeneralShare is non-public and static. I reach it by reflection through typeof(ShareUtil).Assembly and pass ShareUtil.shareTitle and ShareUtil.ShareTextAndroid(). Making the method public just for a test would widen the API, so I avoid that, which means the test file needs System.Reflection. The test should assert that Printed contains "Android: android.content.Intent.setType(text/plain)". That pins the intent type the Android path sets, as the test harness logs it. The exact logging format is probably defined by the harness's Android stubs.